The multi-factor analysis report has no end-to-end test and no shipped template to run it from. I want a MultiFactorAnalysis.xlsx template, plus a default tag layout, that a user can run against trade simulation files. Its Summary sheet should hold one Monte Carlo row for all trades and one for each tag combination. Until then, a regression in tag columns or in the per-combination statistics goes unnoticed.

The template test already covers the Monte Carlo check and other report types. For each one it opens a template, sets its ER_SETTING names, runs the task and checks cells in the output. Multi-factor analysis is missing. It needs two things: a generated MultiFactorAnalysis.xlsx, and a tag layout in Documents/Tagging that tags each trade by symbol. On Summary, the first data row is the Monte Carlo of all trades and each later row is one tag combination, with ER_FIELD_TAG_1 in the last column. I am adding a test that loads the template and asserts GetTemplateType reports MonteSimCheck, since MFTask probably shares that type. It then sets the trade list files, 3 trades per simulation and 20 runs, and runs MFTask with the existing symbol list.

The trade list writer currently stops ER_HEADER_ROW at its last column. TSTradeListWrapper.CreateTagColumn probably adds tag columns to the right, so the header row needs to extend past the existing columns to cover them. Separately, I am relabelling the length column "Days". The test should pin down rows 6 and 7 through cells A, B, F, K, N and T. Both rows should read "Rise" with a count of 1.0, an average return of 2/11, and the same Monte Carlo value as the earlier check. Row 6 is "All Trades" with a blank tag, and row 7 is "Tag Combo 1" with tag AAA. The comparison is rounded, and null cells are read as empty strings.